When a guide program is dropped into a territory that has no jumps, the placement routines log a warning and then crash on a null reference. The coroutine ends before the guide is positioned or spawned, so it is created but never placed and never appears in the territory. Instead, a guide in a jumpless territory should still be positioned and spawned normally, placed near where the program itself currently sits. The height should still come from each routine's existing sea-level offset. Territories that do have jumps should behave exactly as they do now.

Each of these guide routines looks up `currentGuide.closestJump`, and when it is null it logs a warning (for example "PLAYERNAME" or the red "TEMP" message). The warning does not return. The next statement reads `closestJump.transform.localPosition` and `forward`, then pushes the point by a fixed distance (1323, 1752, 1212 depending on the routine). With no jumps in `listeJumps`, that read throws. In the third routine the exception also stops the call to SpawnAndChangeTerritoire. So the guide exists but is never placed or spawned. This happens in all three routines, so all three need the same fix.

I could make the null check return early, but that only makes the failure quiet: the guide would still never reach the territory. I want it to appear. The obvious anchor when there is no jump is `lwWaitingForPickAndDrop`, the program being dropped. Its `transform.localPosition` sits in the same local space the jump position is read in, so I'll use it for the horizontal part when `closestJump` is null. I won't add a forward push in that case, because the program's own forward axis has nothing to do with a jump's direction. A conditional expression at each `ftr` assignment keeps the change small. In each routine I'll leave the lines that follow alone. The second and third routines shown overwrite `ftr.y` with the sea level plus an offset. The first routine's comment says it does the same. So the fallback only decides x and z, and the height logic stays as it is. I'll also update the nearby comments so they describe the fallback instead of the throw.

Edge cases: when `closestJump` is set, the expression matches today's result exactly, so territories with jumps behave the same. I'm assuming `lwWaitingForPickAndDrop` is never null at these points. That is probably true, since it is the subject of the routine, but I should check the callers. The warnings still fire, which is fine as a diagnostic.

A test should build a territory with an empty jump list and run each of the three routines. It should check that the guide gets placed at the program's x and z with the routine's sea-level y, and, for the third routine, that SpawnAndChangeTerritoire is reached. A second case with one jump should confirm the position is still the jump plus the forward offset.